When the cron task's temporary work folder already exists, it is cleared out, but the folder itself is gone afterwards. The `d` handle then refers to a path that is no longer on disk, so the later work that uses it breaks. After the cleanup, the work folder should exist again, empty and ready for use.

In the work-path allocation block, `cheminDeTravail` comes from `GetNewTmpFilename()`, and `d` starts as null. In the branch where that folder already exists, the code logs a message through `IExtracteur.Message` and calls `DeleteDossier`. The existing comment admits that this removes the folder along with its files. That leaves `d` either still null or pointing at a directory that no longer exists. The else branch probably creates the folder itself. So only the "already exists" path comes out without a usable directory, and any later extraction into it will probably fail.

The simplest fix is to call `Directory.CreateDirectory(cheminDeTravail)` right after the deletion and assign the result to `d`. Both branches then end with a fresh, empty directory. I am not changing `DeleteDossier` to keep the root folder, because other callers may rely on it removing the folder entirely. The comment also needs to change to say the folder is recreated empty. A test should start from a pre-existing folder that contains files. It should check that `d` is non-null, that the folder exists, and that it is empty afterwards.